Importing partners from an Excel sheet fails in several ways. A sheet with only partner type and name columns is rejected, because every row is expected to carry at least six columns. A workbook with no tables crashes before the empty check can run. When an import fails, the error is only written to the console, so the user sees nothing. After sharing the exported partner list, the view's state resets may run off the UI thread. Imports should accept short sheets with sensible defaults, fail visibly, and keep UI updates on the main thread.

Today the import reads the first table of the DataSet and logs `ds.Tables[0].Columns.Count` before it checks `ds.Tables.Count == 0`. An empty workbook therefore throws on the logging line instead of reaching the early return. Later, rows pass a check that only guarantees two columns, yet the code indexes `row[2]` through `row[5]` directly. On a narrower sheet the indexer throws, and the outer catch only calls `System.Console.WriteLine(ex.Message)`, so the import fails silently. On the export side, `Share.RequestAsync` is awaited with `ConfigureAwait(false)`, which lets the state resets that follow run on a background thread.

I'll move the column-count log after the empty-table check. I'll read the column count into a local for each row and guard each optional cell, so Phone, Email and Comment default to empty and IsUsed defaults to "Y". I prefer this to raising the minimum column count: the existing comment already treats two columns as enough, and rejecting short sheets would be a behaviour change users didn't ask for. In the catch I'll also show the message through `DisplayAlert`, so failures reach the user. I'll drop `ConfigureAwait(false)` so the continuation returns to the UI context.

The same patterns probably exist in the product and order-line view models and the order list. Those have the same early log, unguarded indexing past the column check and `ConfigureAwait(false)` on share, and some start loads with `Task.Run` or `Task.Factory.StartNew` that touch bound collections. I'll apply matching fixes there, moving loads onto the main thread. In the order list, the delete should use the result of `DeleteOrderAsync` before removing rows from the list.

Tests should cover a sheet with exactly two columns producing partners with empty phone, email and comment and an IsUsed of "Y". A six-column sheet should still map every field. A workbook with no tables should return without throwing. A forced failure should raise an alert rather than only write to the console. Rows that are skipped by the existing checks should still be skipped.